When the TList control is selected in the Windows Forms designer, its shortcut menu offers no "About" entry. The designer already has a handler for "About", but users cannot reach it. The designer should expose that single verb, and the TL11 designer test should pin it.

TListWinDesigner already has an OnVerbAbout handler, and its doc comment says it runs when the user picks "About" from the shortcut menu. Nothing registers it as a verb, though, so the designer's Verbs collection has no entry for it and the menu never shows the item. The fix is to override Verbs and return a DesignerVerbCollection that holds one DesignerVerb named "About", wired to OnVerbAbout. I build the collection in the getter because that is the simplest approach and the handler needs no state. I am not adding any other verbs.

The TL11 test, ListInTheFormsDesignerEditsFlagsAndExpandsItsChildObjects, already hosts the list in a design surface and asserts that host.GetDesigner returns a TListWinDesigner. I will keep the result of that assertion and check that the designer's Verbs contain exactly one DesignerVerb whose Text is "About". Using Assert.Single also guards against duplicate or extra verbs. I will update the test's comment to mention the verb.